Changing the external IP address while the device link is up has no effect. The old connection stays open, and the new address is only used after that link happens to drop. A changed address should take effect right away: the current link should be dropped and a new one made to the new address, without a manual restart.

Today `connect` returns 1 whenever a link already exists, no matter which address it was opened to. The `Link` record keeps only the `TcpClient` and a closed flag, so `connect` cannot tell that the caller now wants a different host. The existing test `ANewAddressIsUsedForTheNextConnection` hides this. It stops the device first, so the link is already gone, and only then sends the new address. It checks the "Could not connect" warning for localhost and finally restores 127.0.0.1 while connected, where that send does nothing.

I'll store the address on `Link` when it is created. When `connect` sees a current link whose address differs, it closes that link and returns 1. `onNewState` then reports the disconnect, and the caller's reconnect opens the new address. I'd rather let the reconnect path do this than open the new socket inline, because the disconnect is then reported the usual way. This check runs before taking `gate`, which probably needs a look.

The test should change the address while connected. It should then expect `MAIN.CONNECTED` 0 and the device to receive the status `get` again. After that, it should stop the device, see the connect failure for localhost, switch back to 127.0.0.1, see the failure for that address, and reconnect.